The segmentation detection-status handling in the modeling tool's view models still uses `DetectStatus.UnDetected`. The enum has been renamed and now uses `NotDetect`, so this file no longer matches it and probably stops the build. The "overlook" choice and the "segmentation undetected" choice should map to the renamed status. They should keep showing the same labels and keep the same meaning, so that stored annotations and the status pickers stay consistent with the rest of the application.

Right now this view model builds `Dictionary<string, DetectStatus>` maps in three places. One is for the selected image's status choices, where `Lang.ClassDetectionOverlook`, `Lang.ClassDetectionCorrect` and `Lang.ClassDetectionMisdetection` map to enum values. The other two are in the inference paths, where `Lang.ClassSegmentationUnDetected` is paired with the inferred `detectStatus`. All three use `DetectStatus.UnDetected` for the "not detected" case. The enum's members have been renamed; sibling code already uses `Normal` instead of `NoProblem`, for example. So I expect `UnDetected` is now `NotDetect` and this file no longer compiles against it.

The fix is a straight rename at each of the three sites, with `DetectStatus.NotDetect` replacing `DetectStatus.UnDetected`. I keep the localized keys as they are, so the UI text does not change. I'm not adding an alias member to the enum to keep the old name alive. That would leave two names for one value and work against the clean-up the other files are doing.

One edge case matters. The comment in the first block says matching is done on the enum name stored in `DetectStatus`, and `ann.DetectStatus` is assigned `detectStatus.ToString()`. So annotations saved earlier may hold the string "UnDetected", which will no longer match any enum name. Whether existing data needs migrating or tolerant parsing still needs a look. A test should check that each label maps to the intended member and that a stored "NotDetect" round-trips to the right choice. I also need to grep for any remaining `UnDetected` references elsewhere.